When a pin assignment string lists several ranges or groups, only the last one ends up in the parsed result. The earlier ones are silently dropped. An invalid earlier group can also be hidden by a valid later one. All groups should be kept, and any invalid group should fail the parse.

This code sits in a switch on the token count. It probably runs once per comma- or space-separated segment of the assignment string. For two or three tokens it calls `GetCollection` and stores the error. On success it sets `buffer = m1.Value` or `m2.Value`. Each segment therefore overwrites the previous result, so only the last segment survives. Because `err` is reassigned every time, an early failure is also wiped out by a later success. I will append each segment's collection to `buffer`, using it directly when `buffer` is still null and otherwise using `Concat(...).ToList()`. That needs `System.Linq` in scope, which I still need to confirm.

On the first non-OK `err` I return null straight away. `err` keeps the failure, so the caller probably still gets the message, though I need to check how `err` reaches it. Continuing past a failure would let a later segment reset `err` to OK. Tests should cover a string with two or more ranges returning their union in order. They should also cover an invalid first segment followed by a valid one, which must still report the error.